The comments above the `IsEnabledCondition` settings in the Tabpoly physical-properties form definitions still carry old tracker references and dates ("See PC-148764 08-Aug-2013"). These clutter the code and point to history readers cannot follow. The comments should keep only the explanation of the read-only behaviour. The form's behaviour must not change.

In this form definition, two `IsEnabledCondition` blocks each sit under an identical comment. Each is a `CxvLogicalTest` with Parameter "choice" and Operator `CxvLogicalOperator.RequireValue`, and the comment says the object is read-only or cannot be modified, then cites PC-148764 with a 2013 date. One block is in an earlier property and the other follows the `grdTabularData_GridData_ItemTemplate` item type. The reference adds nothing a reader can act on. A sibling form in the same namespace carries a similar note, "see PC-148751", under a `CxvGroupBoxProperty` guarded by "reference", and it is being cleaned up at the same time.

I want to keep the sentence about read-only state and drop only the ticket and date. Deleting the whole comment would lose the one hint about why the condition exists. Only comments change, so compiled output and runtime behaviour stay identical and there is nothing for a test to pin down. A successful build is enough. It is probably worth searching the rest of the Tabpoly forms for other "PC-" references so the cleanup is consistent.